The library inserters still take the older `PuImage` type when placing shape icons. The rest of the library now passes a more general library-item resource from the images model. This inserter's shape-icon path should accept that resource type so it matches the base inserter contract and builds again.

Right now this inserter overrides `InsertPuShapeIcon` and calls its private `TryInsertIcons`, and both take `ZaltaVan.Model.PuImage`. The shared inserter signatures are moving to `PuLibraryItemResource`, so this override probably no longer matches its base method and will not compile. The sibling inserters for maps, charts, design icons and Pexels images are switching to the same type.

I keep the body as it is. That means saving the Office file first and unstreaming the embedded PowerPoint file. I only change the parameter types on the override and the helper, and I add a `using` for `ZaltaVan.Model.Images`. I leave the fully qualified name as written, although the namespace the type finally lives in still needs a check against the new `using`. Callers have to pass the new type, and whatever the body reads from `puImage` must exist on it. A test should pin down that a shape icon is still found and inserted through the new resource type.